Right now any logged-in user, including ordinary staff, can switch announcements on or off and start the update job. Only administrators should be able to do either. Others should get a clear "Yetkiniz yok" reply, and nothing should change. Error replies from the update job should also stop returning full exception details to the browser.

Today `DuyuruAktifPasif` looks up the `WEB_DUYURU` row by `DuyuruId` and changes it without checking who is asking. `StartUpdateJob` calls `UpdateJob.CheckAndUpdate(forced)` for anyone, and its catch block puts `ex.ToString()` into `stackTrace`. I'll add a `c.User.CheckRol(SystemRole.Yonetici)` guard at the top of each action. That keeps the check next to the logic and lets each action answer in its own format. A generic filter would probably redirect or return a different body than these AJAX callers parse. So `DuyuruAktifPasif` answers through `RalvaroResult`, the same as its other replies. `StartUpdateJob` returns the usual `data`/`success`/`message` JSON, echoing `Forced` inside `data`.

In the catch block I'll keep the `stackTrace` key but send null, so the response keeps its shape while dropping the details. `ex.Message` still goes out. The update guard sits inside the existing try. The test should log in as staff and call `StartUpdateJob?forced=true`. It should assert the exact refusal JSON and that no package file appears. Then it should check that an administrator can still run the job.